Firmware flashes, Reset TDS and drive-log retrievals leave no per-drive record, and the session log cannot say which physical drive an operation touched. Each drive should carry a stable Windows identity for activity-log entries and remember the outcome and exit code of its last such action, for later display.

Today TapeDrive holds display state such as StatusText and its English twin StatusTextEnglish, plus the mkltfs result in LtfsStatus. It has no way to name the device in the activity log, and nothing records what the last firmware, Reset TDS or retrieve-log run produced. The new ActivityLogService takes a drive ID and prints "—" when it is null. So the ID property should be nullable, ClassInstanceId, and stay null until enumeration fills it in. I would rather not reuse a friendly name or path, because the Windows class instance ID is the one thing that stays stable for a device.

For the outcome I am adding LastActionResult as a string that starts out empty, and LastExitCode as an int. They are plain auto-properties, so they do not raise PropertyChanged. If any view binds to them, that choice needs a look. The firmware and retrieve-log callers probably have to set these fields from TestResult and LogRetrievalResult. Enumeration code still has to fill in ClassInstanceId. A test should check that a drive with no ID logs "—", and that after a failed action LastExitCode keeps the nonzero code.